The placeholder-position code in Module1, which finds where a slide placeholder sits by looking at the matching layout or master shape, no longer builds. It imports namespaces the project does not provide. It calls a body-shape lookup under a name that does not match the helper the rest of the module uses. Its switches on placeholder type and its comparisons of placeholder indices do not compile against the Open XML SDK the project now references. The file should build again with placeholder matching behaving as before, so the library and its tests can compile and run.

This part of Module1 resolves the geometry of the current placeholder. When no matching layout or master shape is found directly, it falls back to a helper that returns the body shape, passing 1 for the master and 0 for the layout. Otherwise it switches on Pptx.CurrentPlaceholder.Type to pick the title, body, date and other slots. It then walks phOthers and compares Placeholder.Index with CurrentPlaceholder.Index to find the right entry. These are the only jobs this code has, and the fix should not change any of them.

The build breaks in several ways. The file has using directives for ema, PowerPointApiPacks and OpenXmlPowerTools. Nothing here needs them, and the project probably does not reference those assemblies, so I'll drop them. The fallback calls yi. The body-shape lookup the rest of Module1 is built around is YY02850_3dpk, with the same arguments: the Pptx, the shape, and the master/layout flag. I'll point both call sites at it. I still need to confirm its signature returns a Presentation.Shape, because that is what MasterBodySp and LayoutBodySp hold.

The SDK problems are more subtle. CurrentPlaceholder.Type is an EnumValue<PlaceholderValues>. A switch with case labels like PlaceholderValues.Title needs the governing expression to be a PlaceholderValues. The implicit conversion no longer gets me there inside a switch, so I'll cast explicitly to PlaceholderValues. Index is a UInt32Value, which converts to uint but has no direct explicit conversion to int. I'll go through uint first and keep the existing int comparison. I could instead compare the Value properties, or compare as uint and drop the int cast. But a double cast keeps each expression's shape and type the same as now, and that keeps the edit small and easy to review.

On edge cases, both explicit conversions would throw on a null wrapper. Every use is already guarded: Type != null before each switch, and Index != null on both sides before the comparison. So the casts add no new failure path. Converting uint to int wraps large values, but both sides wrap identically, so equality still means what it did. Placeholders with no type set still skip the switch and fall through to index matching, exactly as they do now.

Other files need to compile too. The shared types this code touches, such as Pptx, MySlide, MyPlaceholders and MyPlaceholder, have to exist in PptxWindows. Other helpers referenced from Module1 also need declarations so the partial class links. A test should pin down a few things. First, the project builds. Second, a slide placeholder of a given type takes its position from the layout shape of the same type. Third, a placeholder known only by index matches the phOthers entry with the same index. Finally, a body placeholder with no direct match falls back to the layout or master body shape.